Two places in the grid styling code set the font size with a redundant explicit cast to double, as in ((double)12). This adds noise to otherwise simple assignments. The goal is cleaner, idiomatic code that still sets the font size to 12 for both grids.

Two methods apply a named style to a grid: one styles DataGridDuplicate and the other styles MyWindow.DataGridTabPar. Each pulls the cell style and the header style out of MyWindow.MyPanelStyle and then assigns FontSize as ((double)12). FontSize is a double, and C# converts the int literal 12 to double implicitly, so the cast and the extra parentheses add nothing. They just make readers wonder whether something subtle is going on.

I'll write a plain 12 in both spots. The value, and so the rendered font size, stays the same, and so do the style lookups and the column loop. I'm not switching to 12.0 or 12d because the bare literal reads more naturally and the compiler produces the same constant. Nothing else needs to change, and no new test is really needed since behaviour is identical. If one exists, it would only check that both grids end up with FontSize equal to 12.